For BLL4-connected SD80x readers, offering a new boot loader should also offer the reader's currently installed application again, at exactly its installed version. A new boot loader probably leaves the reader without a usable application. Without a new boot loader, the filter should offer nothing for an application that is already installed. Today this behaviour is not pinned down by any test.

At present the BLL4 device class gives no useful result for several of the helpers this filtering probably relies on. `CreateTypeInformation` returns an empty `DeviceTypeInformation`. `CreateFirmwareFilePrefix` returns an empty string. `FindExactFirmwareUpdate` always returns null. So `FilterFirmwareUpdatesSd80x` very likely cannot locate the file of the installed application to reload after a boot loader update. I am filling those helpers in alongside: a table that maps product codes to device types and file prefixes (SD805 to "KD"), and an exact lookup by prefix, extension and version. Finding the installed application then becomes a matter of matching the installed version exactly, not picking the newest file.

The test should pin down that behaviour using a `Bll4` built with null arguments. The installed SD805 application is 1.2.3. The offer contains a boot loader file for 1.11.4 and two application files, one at 1.2.3 and one at 1.1.0. When the boot loader is passed in, the result must be exactly the boot loader followed by the 1.2.3 application, in that order. The 1.1.0 file must not be chosen. When no boot loader is passed, the result must be empty, because the installed application stays as it is. The other filter arguments are left null, so the test covers only the boot loader path.